Several UI tests that buy or win a chest each carry their own copy of the same loop. It taps the chest button in WinChestWindow, then the OK button, and repeats until the player is back on the map with no windows open. There are three copies across two test files. If the reveal's button paths or its closing condition change, every copy must be found and edited in the same way, and they can drift apart. The tests should state the "reveal the chest and return to the map" step once and share it, with no change in what any of them checks.

Today each chest test passes `GameRun.Run` a lambda. On every frame it taps `SceneCanvas/TopPanel/WinChestWindow/btnChest`, then `btnOk`, and it stops once `Player.Host.Where()` reads "scene Map | windows: ". The outcome is wrapped in `Assert.True`. Two copies sit in the shop tests: the purchase test that goes on to tap the chest again, and the one that checks no exception is logged after a new-card reveal. A third sits in another test class, after it confirms the knight count went up and the notification item is gone. All three are identical, so the only difference between them is where they sit.

I'll add one `internal static` method on `ShopTests` that runs this loop and returns the bool from `GameRun.Run`. Each caller keeps its own `Assert.True` around the call. That way the assertion still fails at the calling test's line, and the helper holds no assert logic of its own. Making it `internal` rather than private lets the other test class call it as `ShopTests.RevealChestOntoTheMap()`. I'm not moving it to a separate helper class yet, because `ShopTests` already owns the chest flow. I won't add parameters such as a target scene either, because every caller expects the bare map with no windows.

The behaviour has to stay exactly the same. The helper keeps tapping both buttons in the same order on every frame, has the same exit string, and ends on the same condition, so the log capture and frame counting around each call see the same side effects. The old comment about OK closing "over the shop" stays as it is. No new test is needed: the three existing tests already exercise the shared step, so their passing will show it still reaches the map.